The message severity levels used throughout the routing, discovery, separator and scanning code are too coarse. Right now everything is Debug, Info, Warn or Error. That gives no way to tell routine progress chatter apart from information an operator actually cares about, and no way to separate ordinary warnings and errors from severe ones. The logging should carry finer-grained levels so the noise can be filtered: detailed progress, normal information, normal warnings, severe errors. Every call site needs to move onto the new levels, consistently across the codebase, without changing which messages are logged or when.

The barcode-splitting routine in GalmeVik.Routing logs through MireTo.DebugMessage with the old MessageSeverity values. Every failure path sets failure_reason, logs "Splitting Routing Documents by Barcodes failed - " plus that reason at Warn, and returns false. This covers a missing input file, a file with no pages, a failed move of the workflow tiff to the temp path, a failed save of pages, a failed directory create for exceptions, and a failed final move back to file_path. Progress markers such as "Commenced splitting first barcoded documents", "Next barcoded document" and "Completed splitting barcoded documents" go out at Debug. The exception-routed notice goes out at Info. The fallback message about the original file no longer existing is also Warn.

The trouble is that the enum carries no sense of importance inside a level. I want the severity names to state both the category and the intensity. That way a log consumer can keep warnings and normal info while dropping step-by-step detail. The mapping I am applying everywhere is Debug to InfoDetail, Info to InfoNormal, Warn to WarnNormal, and Error to ErrorSevere. That matches what the other touched files use. For example, the Canon INI-section code maps the "does not exist" Error to ErrorSevere, and the separator-page search maps its Debug progress lines to InfoDetail.

I considered remapping per call site, for example promoting a failed file move to something stronger than WarnNormal. I decided against it for now. The aim is a mechanical migration that keeps today's relative ordering. Re-grading individual messages would mix a behavioural change into a rename and make review harder. Every failure here was Warn before and so becomes WarnNormal. Re-grading can come later as its own decision.

In this file none of the control flow changes. The failure_reason strings, the return values, the MoveFileOver and DirectoryUtil.Create checks, the versioned exception path and the email branch all stay exactly as they are. Only the severity argument differs. The caught-exception blocks keep formatting ex.Message into failure_reason. I need to check that no call in this file still passes a bare Debug, Info, Warn or Error once I'm done. A mixed state would compile only if the old members survive, and that is still to be decided. The message-box and LogWarningAndShowUser call sites elsewhere take a MessageSeverity too, so they move the same way. I still need to look over whatever code filters or formats by severity, in the logger itself and in any configuration that maps thresholds. That code must understand the new names and order them so that detail sits below normal info, and severe errors sit above normal warnings.

The edge cases are about filtering, not this routine. Say a deployment's threshold is currently set to hide Debug. It must now hide InfoDetail, or the progress lines will suddenly appear. Likewise anything that raises alerts on Error needs to fire on ErrorSevere. If any config or persisted setting stores the old names as strings, it needs a migration or an alias.

For tests, I would pin the severity chosen on a few representative paths. A nonexistent input file should return false with the "Input file does not exist" reason, logged at WarnNormal. A file with zero pages should return false with the "has no pages" reason at WarnNormal. A successful split should emit the commenced and completed messages at InfoDetail. If the logger's threshold ordering changes, a test should assert that InfoDetail filters below InfoNormal and that ErrorSevere ranks above WarnNormal.